Dragging is broken when a touch lands on some other collider. The script starts a drag and computes the grab offset from whatever object the ray hit, so the wrong object's position is used. Only touches on this object or its children should start a drag.

Right now, when a press raycasts and hits anything, the first frame sets _isSelect and computes _touchObjPosOffset from hit.transform.position. The hit collider isn't checked against the object this script lives on. Touching a different object therefore marks this one as selected, and the offset comes from the other object's screen position, so this object jumps. It also matters when the collider sits on a child. hit.transform can then be a child whose position differs from the root that is actually moved, so the grab point drifts.

I'll require hit.collider.transform.IsChildOf(transform) before selecting. IsChildOf returns true for the transform itself, so colliders on the root and on any descendant both count. The offset should come from transform.position, since this transform is what moves. A test should check that a press on an unrelated collider leaves _isSelect false, and that a press on a child collider keeps the grab point under the finger.